The robot hub's error-code enum only knows its own names. The console SDK and other robot clients report and receive errors under different names, such as their own spellings for token and OAuth failures, and they also use codes the hub has no entry for at all, like an expired connection or a suspended account. Those codes cannot be matched to a hub code, so the error is lost or misread. The hub should recognise every name the clients use, and existing codes must keep their current numbers.

Right now `RobotHubExceptionCode` stops at `InternalError`. Every value is numbered implicitly by its position. The clients work with error codes as plain ints (the robot's `ServerException` takes an `int errorCode`) and also by name. A name the enum does not contain, for example a `Token…` or `OAuth…` variant, or a code like `ClientNotConnected` that the hub has never defined, has nothing to resolve to.

There are two kinds of gap. Some client codes are truly new, so I append them after `InternalError` rather than inserting them anywhere earlier. Inserting them would renumber every member that follows, and numbers are probably already stored or sent on the wire. Other client names mean the same thing as an existing hub member. For those I add aliases set equal to that member, for example `Duplicate = DuplicateConnection` and `OAuthInvalidGrant = InvalidGrant`, so they share its number. I add aliases instead of translating names in each caller, because the enum is the one place every consumer already goes through. Some names look odd, such as `UnknowError`, but I keep them exactly as the clients use them.

The catch with aliases is that several names now share one value. `Enum.Parse` accepts all of them, but `ToString` or `GetName` on such a value may return either name. Any code that serialises these codes as strings, or switches over them expecting distinct cases, still needs a look. A test should check that every existing member keeps its number, that each alias parses to the same value as its target, and that the new codes come after `InternalError`.